In the cop detail window, when I take an item out of storage and then switch to another cop while the storage grid is still animating, an exception is logged. Switching cops mid-animation should work cleanly and must not leave a stale animation running over the new cop's items.

In ItemsAnimatedGrid, RemoveItem stops runningAnimation only on the animated path, just before starting a new UpdateGrid coroutine. When animate is false it sets updatePositions and returns, so any earlier UpdateGrid keeps running. Clear only empties buttons and never touches the coroutine. When the window switches cop, the grid is probably cleared and refilled, yet the old coroutine goes on iterating and positioning buttons that belong to the previous cop or have been destroyed. That is likely where the exception comes from.

My fix is to stop and null runningAnimation at the top of RemoveItem, before the animate check, and to do the same in Clear. Nulling the field matters so that no later check sees a finished handle. Simply guarding inside UpdateGrid against missing buttons would hide the symptom while stale movement continued. The test should take a stored item, switch to another cop, step the engine, and check that no exception is logged and that the window now shows the new cop.